The contact relations window lists related appointments, tasks, notes and mails in a two-column list, but both column headers are blank. Users can't tell what each column holds. The headers should show proper captions in the user's current language, like the rest of the UI.

Today the relations list for a contact is built as a detail-view ListView. Two columns are added, one 300 wide and one 140 wide, each with an empty string as its caption. The rows get filled from the opened DBAppointment, DBTask, DBNote and DBMail sources, so the data is there but the header row stays blank. Other captions in the app come from Language.smethod_2 with a numeric string id. I'll use that lookup here, with ids 21921 and 21929, rather than hardcoding English text. That keeps the window consistent with the localized UI. The widths stay as they are.

The lookup probably needs those ids to exist in every language resource, which I still need to check. In the ContactJobsTests relations test I'll assert that the column texts equal Language.smethod_2(21921) and Language.smethod_2(21929), in order. Comparing against the lookup keeps the test independent of the active language.